The setup wizard hard-codes the configuration file name "OctopusServer.config" and the Windows service display name "Octopus". The rest of the shared code already has its own notion of these values, so the wizard can drift out of step and end up writing a config file or looking up a service under a different name. The wizard should use the same names everywhere.

Right now the setup wizard builds the config path by combining model.HomeDirectory with the literal "OctopusServer.config". If that file is missing, it seeds it with an empty octopus-settings document and then opens it with XmlFileKeyValueStore. Two separate places, installing the service and a later step that looks the service up, set ServiceDirector.ServiceDisplayName to the literal "Octopus". These strings duplicate values that shared code already defines: InstanceData.SettingsFile in Octopus.Shared.Util, and ServiceWatcher.ServiceName, which the wizard can reach. If either side changes, the wizard silently creates a second config file or fails to find the installed service. Then GetService() returns null, and the install path would try to create a service again.

I'm switching the wizard to reference those members rather than adding new constants in the wizard, because the point is a single source of truth. That means adding a using for Octopus.Shared.Util. I should confirm that InstanceData.SettingsFile is a bare file name and not a path, since it goes through Path.Combine. I should also confirm that ServiceWatcher.ServiceName matches the display name and not just the internal service name. A test should pin that the wizard's config path ends with InstanceData.SettingsFile. It should also check that both ServiceDirector uses get the same name.